Tests that need to start inside a game scene each have to repeat the same setup by hand. That setup is saving an age and level, marking the cinematic as seen, booting the host, waiting for loading, setting what a game button sets, and loading the scene. The test base should offer one way to land directly in a chosen game scene with chosen stage, theme and order, so game tests stay short and consistent.

Right now the `Prueba` base class only offers `Arrancar`, which starts the host from the loading screen with the test's data file, and `Ordenes`, which runs host commands. Any test that wants to be inside a game has to drive the menus or copy the setup itself. I want a protected helper that does what a player would have done before pressing a game button. It sets `DatosJuego.Cinematica` to true, sets `Edad` and `Nivel`, calls `Arrancar`, then waits with `Engine.Wait(4.5f)` so loading can finish. After that it writes `Escenario`, `Tematica` and `OrdenJuego` on `GameManager.Instance`, loads the named scene through `SceneManager`, and runs one `Engine.Frame()` so the scene's start code runs.

Theme and age default to 0 and 6 because most games probably use those. The saved values have to be set before `Arrancar`, since loading probably reads them. The wait is a fixed guess and may need tuning if loading gets slower. A test should check that after this call the active scene is the requested one and the GameManager fields hold the given values.